The layout engine has its own private routine for hashing attribute and tag names, which duplicates the key computation the PDF merging library already offers. The font definition readers and the other layout readers should compute name keys through that shared routine. One implementation can then serve both, and the two can never produce different keys for the same name.

Today DlexReader carries an internal static HashName that folds each character's code modulo 0x40 into a shifted accumulator. It XORs the accumulator into the result every five characters and once more for any leftover. This file's font readers compare the current attribute name against HashName("filePath"), "fontName", "regular", "bold", "italic" and "boldItalic". The same hashing already exists as NameObjectBase.ComputeKey in the PdfMerging namespace, so I want to drop the private copy and call the shared one here. That means adding a using PdfMerging. I could keep HashName as a thin wrapper that forwards to ComputeKey. I would rather remove it, so that no second entry point remains for someone to change on its own.

Literal constants such as 2660 for ID only match if ComputeKey produces exactly the same values as HashName. I still need to confirm that it does, including for names whose length is a multiple of five. Every other HashName caller has to move over as well: DlexReader's AttributeName and its token Hash, PageLayout's attribute and child-tag checks, and the pageSize and columnLayout values that are hashed from strings. A test should check that ComputeKey gives the same value as the old algorithm for each attribute name used here, and that "id" still maps to 2660.